The UI tests open real WinForms windows, and under Mono they can stall when those windows are created on several different threads. Each test currently runs on whatever thread the test runner hands it. The tests should instead build and drive their windows on one shared thread. Failures and assertion errors must still reach the runner as ordinary test failures, so that the suite finishes reliably and still reports what went wrong.

Today every UI test body runs directly on the runner's thread. It creates forms, calls Show, and uses helpers like Answer, which starts a WinForms Timer to find and answer a newly opened dialog in Application.OpenForms. The file already notes that the windows share one display and Application.OpenForms and that the tests run one at a time. Even so, nothing keeps them on the same thread. Mono's windowing can stall when windows come from several threads, so a test's thread needs to be pinned.

I'll give the Ui class a single background STA thread, started in a static constructor. It consumes actions from a BlockingCollection. A Run(Action) method queues the test body with a try/catch around it and blocks on a ManualResetEventSlim until the body finishes. It captures any exception with ExceptionDispatchInfo and rethrows it on the caller's thread, which keeps xUnit assertion failures and their stack traces intact. Making the thread a background thread means it won't keep the process alive after the suite ends. Running the work on a shared thread is better than creating a fresh STA thread per test, because a single long-lived thread is what avoids the cross-thread problem.

Adding System.Threading brings its Timer type into scope, which clashes with the WinForms Timer used in Answer. I'll fully qualify that one as System.Windows.Forms.Timer. Every test that opens windows, including Tiling, Adaptivefiltering, PR_Diagram and the PicTray tests, has to wrap its body in Ui.Run. Any window-opening test that still runs outside Ui.Run brings the problem back, so I'll need to check them all. A failing assertion inside Run should still fail its test with the original exception.